In the turret rebound animation, the local variable holding the eased fraction of the rebound is named `x`. That name is easy to misread as a coordinate or an axis. It should be renamed to say what it holds, with the motion left exactly the same, so the code is easier to read and maintain.

While `time` is below `reboundTime`, the update clamps `time / reboundTime` to the range 0 to 1 and runs it through a quarter sine wave. That gives an eased value that rises from 0 to 1. The value then drives `Mathf.Sin(180° · value)`, which pushes the offset out and back over the rebound. The offset is scaled by `reboundLength` and `rebound` and applied backward along `rotation * Vector3.forward` from `initPosition`. The eased value is stored in `x`, and the line after next also calls `Vector3.forward` on a position, so a reader can easily take `x` for a coordinate. It is really a normalised progress through the animation.

I rename it to `progress` and leave the arithmetic untouched. The ease stays, the clamp stays, and the offset is still zero at both ends. The name is local, so nothing outside this block has to change. A test for this rename would only confirm that `transform.localPosition` follows the same path as before.